In ThemeSprite, the method that applies the current theme stores the looked-up theme entry in a local variable with the one-letter name `r`. That variable is then used across every branch of the sprite-type switch: UISprite, UI2DSprite and SpriteRenderer. A reader has to scroll back to learn what `r` holds, which makes this method harder to follow and review than it needs to be. Give the variable a name that says it is the themed sprite entry for the current theme. Behaviour must stay exactly the same.

The method returns early when `isEnable` is false. Otherwise it asks `GetThemeInfo` for the entry matching `ThemeController.sharedInstance().currentTheme.ToString()` and keeps the result in `r`, a `ThemeController.ThemedSprite`. If `r` is null, the method returns and leaves the object untouched. If not, the switch on `spriteType` reads `r` to set the sprite. For UISprite it assigns the atlas and sprite name. For UI2DSprite and SpriteRenderer it assigns `sprite`. In every branch, `r.spriteSize` decides between applying a stored size (or a scale, for SpriteRenderer) and restoring the size captured at Awake. The only trouble is the name: `r` shows up in many places across three branches and says nothing about what it holds.

I'll rename it to `themedSprite`, which matches its type `ThemedSprite` and reads naturally at each use, for example `themedSprite.spriteSize` and `themedSprite.atlas`. I considered caching the repeated `GetComponent<UISprite>()` calls, or pulling the size handling into a shared helper, because the branches clearly repeat the same pattern. I'm leaving both out for now. Either one is a real restructuring, and this change should stay a pure rename that is trivial to review.

The variable is local, so no callers, serialized fields or inspector bindings are affected. Nothing else in the project should need to change, although the part of the method between the null check and the switch probably deserves a quick look to confirm it never refers to `r`. The rename must catch every use, including the null check and every `spriteSize` comparison and cast. If one is missed, the code will not compile, so the compiler will catch it for me. Every branch must keep its exact logic: the zero-size check against `Vector2.zero`, the `(int)` casts in `SetDimensions`, and the SpriteRenderer scale with z fixed at 1.

No new test is needed, because behaviour does not change. The existing checks just need to keep passing. If coverage is thin, the useful cases cover one sprite type of each kind, an entry with a nonzero size, an entry with a zero size that falls back to the Awake size, and a theme that has no entry and leaves the object alone.